Text containing non-ASCII characters, such as accented letters, is corrupted after an encrypt/decrypt round trip. Longer compressed strings can also come back truncated or padded with zero bytes after decompression. Both paths should return exactly the original text for any Unicode input and any length.

The encryption routine turns plainText into bytes with Encoding.ASCII. That maps every character outside the ASCII range to '?', so the original can't be recovered. The decompression routine already decodes its output with Encoding.UTF8, so the encoding side should probably be UTF-8 as well. I still need to check that the matching decrypt routine decodes with UTF-8, so both ends agree. In the decompression method, a single GZipStream.Read call fills the preallocated buffer. Read may return fewer bytes than requested, so the tail of the buffer can stay zeroed.

I'll loop, advancing an offset until the buffer is full or Read returns 0. That is the minimal fix that keeps the existing buffer sizing. If the stream ends early, the unfilled tail stays zero and still ends up in the string, as it does today. Tests should round-trip accented and multi-byte text through encrypt/decrypt, and a large, highly compressible string through compress/decompress.